AMF calls sent through RemoteCaller fail. serialize closes the request stream as soon as the message is written, yet the request still reads its body from that stream when it is sent, and the thread's next request reuses its buffer. Requests should send their full AMF body and keep working one after another.

Right now serialize wraps the whole body in using (stream). It logs, writes the message through an AMFSerializer, logs the end, and then disposes the stream it was given. The comment assumes the bytes were already handed to the request, but that is not how it works: the request reads from this stream when it is sent, and the stream's buffer is shared with the next request on the same thread. Closing it there breaks the send and the reuse. AMFCaller now routes its calls through RemoteCaller.execute, so this path matters more than before.

The fix is to drop the outer using and leave only the AMFSerializer's using, with the two xtrace calls around it. Whether disposing AMFSerializer also closes the underlying stream still needs checking. A test should send two calls in a row on one thread and confirm both replies arrive intact.